The test harness's static helper for starting the game and reading on-screen text and session values is called `Game`. That name likely clashes with, or reads as, the game's own code, which makes the tests confusing or ambiguous. It needs a distinct name, with every test updated to match.

The tests all go through one static helper. `Game.Start(scene, serverUrl)` returns a Player, `Game.Text(path)` reads a label, and `Game.Session(key)` reads a session value. A class called `Game` inside a Unity game project probably collides with, or is easily mistaken for, a type or namespace in the game itself. That forces qualification or risks resolving to the wrong symbol. Renaming the helper to `GameRun` says that it drives a run of the game. It is clearer than adding a using alias in every file, which only hides the clash.

The rename is purely mechanical: behaviour and signatures stay the same. It must cover every call site in StartTests, DeptTests, IslandsTests, HomeTests, the helper class itself, and probably other test files. The existing tests pin the outcome. Once they compile, they should pass unchanged, for example the network-failure tip text and the `DB.ServiceConnect` checks.